The overlay framework's layout containers have no tests: the flowing layout, the scrollable container and the tab strip. A regression in row wrapping, in keeping a scroll bar and the scrolled content in step, or in which tab's content is visible would go unnoticed until someone sees it on screen. I want unit tests that pin down this behaviour. Children that do not fit should wrap to a new row with the configured gaps. Moving the vertical scroll bar should move the content, and moving the content should move the bar. Selecting a tab should show only that tab's content.

These containers lay out their children during painting, not when a child is added or a size is set. A test that only builds the tree and reads locations would probably see stale positions. So I add a small helper that paints an element onto a throwaway 1×1 bitmap to force layout, then read the results. The test file already imports System.Windows.Forms, which has its own ScrollBar. I need an alias that points ScrollBar at the framework type, the same way MenuItem is already aliased.

For the flow test, a 100-wide container with three 40-wide boxes should fit two per row. The BoxStyle MinimumSize of 4 by 6 looks like it acts as the horizontal and vertical gap, though the name is unclear. That means the second box sits at x 44, and the third wraps to y 26: the taller 20-high box in the first row plus the 6 gap. Giving the boxes different heights matters, because it checks that the row height comes from the tallest child and not from the first one. I don't fully know the meaning of the true flag in the constructor, but it probably turns wrapping on.

For the scroll container, 500-high content inside a 100-high container should give the bar a positive Maximum. I check the sync in both directions. Setting the bar's Value to 120 should give a viewport Offset of (0, -120). Setting the Offset directly to -40 should bring the bar back to 40. Testing only one direction would miss a one-way binding. For the tab strip, I check that switching from the first tab to the second updates SelectedTab, clears IsSelected on the first tab, hides the first tab's content and shows the second's.